The wave test in the game test harness measures wave timing by polling from the test thread and then reading the game clock afterwards. By then the game has run on, so the recorded start and end times drift. The "wave lasts at least 30 s" check then rests on late samples. That makes it imprecise and can make it flaky. Wave boundaries should be stamped with the game time at which they actually happen.

Today WaitUntil polls a condition from the test thread every 20 ms. Once the condition holds, the test calls Run to read Game.Seconds. At Speed 5 the game can advance several updates between the state change and that read. So a wave's start and end are only known up to some slack. The 30-second assertion compares a late end against a late start from a different wave boundary, and the drift doesn't cancel. A shorter poll interval wouldn't fix this, because the read still happens on a different thread, after the fact. I'd rather check on the game thread itself. I'll add an AfterUpdate hook that the harness Update calls after base.Update and after the Seconds increment, inside the running branch. I'll also add a SecondsWhen helper that installs a check there and latches Game.Seconds the first time the condition holds.

The latch is the -1 sentinel guarded by at < 0, so later updates don't overwrite it. Installing and clearing the hook go through Run, so they happen on the game thread. The hook is cleared in a finally block, so a timeout doesn't leave a stale callback behind. The wave test's condition also kills enemies, and that now runs each update on the game thread, which is probably better than mutating the world from the test thread. The test has to chain boundaries, with each wave's end becoming the next wave's start, and it must still assert that end - start >= 30.